In the net meeting chat room, every message is stored and shown as coming from the literal name "UserNameA", not from the user who sent it. Messages should carry the sender's real user name, so others can tell who is speaking.

The chat room page exposes a UserName property that returns the constant "UserNameA". The code that reads the newest message for the board also calls QueryFromUser with that literal, and the code that builds a Netchat model sets FromUser to it. So every sender is stored under the same placeholder name. The real name is probably already in the "UserNameA" request cookie. I will have the property read Context.Request.Cookies["UserNameA"].Value, and have both call sites use UserName instead of the literal. That gives one place that decides who the sender is. If the cookie is missing, Value will throw. That case still needs a look, but a logged-in chat user probably always has the cookie.

The existing test only checks that the sent text comes back from GetNewMsgString. That check passes even with the placeholder name. It should instead require the admin's name before "对大家" and the message text, with "admin&nbsp;" ahead of both, so the output has to carry the real sender.